Redoing a chained drawing action on the image control leaves some pixels with the wrong colours. When a chained action touches the same pixels, redo finishes with the older colours instead of this action's. Redo should restore exactly the state that existed before undo.

Right now Redo writes this item's stored pixels from _redoPixelsCollection into DrawingPixels. It then adds _region back to _regionList and calls UpdateDrawing. Only after all that does it call Redo on the chained _undoAndRedoItem. The chained item probably stands for an earlier step, so it writes last. Wherever both items touch the same pixel, the older colour overwrites this one's, and the redone image no longer matches what the user had before undoing.

The fix is to redo the chained item first, then apply this item's pixels, re-add the region and refresh. That way this item's colours are the final ones written. I'll add a short comment explaining the order. Undo probably already goes the other way, so it needs a look to confirm the two stay mirror images.

A test should chain two items that overlap on one pixel, undo both, redo, and check that the pixel holds the outer item's colour. It should also cover a null chained item.